The water-control tests leave debugging residue. Their teardown no longer deletes the temporary test folder, so each run leaves files behind. The phase-wait timeout message also dumps four alarm flags. Teardown should clean up again, and the timeout should report only the phases seen.

Right now the teardown reconnects the sensor, restores ClassGlobal.LastSuccessfulUnscaled and resets alarms, but the Directory.Delete(folder, true) call is commented out. Every run therefore leaves its folder on disk. The phase-waiting helper throws a TimeoutException that lists the phases seen plus the LeakingWaterValve, MixTooDry, MixTooWet and WaterMeterTimeout flags. Both look like leftovers from chasing a hang. The causes were probably forms disposing themselves during ShowDialog under Mono and the sensor read check in the mix cycle, and those are being fixed elsewhere. So the scaffolding can go.

I am restoring the delete with the same swallow of IOException, so a file still held open does not fail the test. Other exception types would still surface. The serial-pair test now moves the working directory into its own folder. It sets it to AppDomain.CurrentDomain.BaseDirectory in its finally, but it is worth checking that no teardown deletes a folder that is still the current directory. A check should confirm that repeated runs leave no folder behind and that the timeout message still names the phases.